Code that needs the quest manager, including the quest stats screen, reaches it through the generic script-singleton helper by spelling out SingletonForScripts<QuestManager>.Instance everywhere. That is noisy and ties every caller to the helper. Callers should instead get the single quest manager from QuestManager itself. The quest cards listed and their numbering must not change, and adding a second QuestManager must still leave the first one in charge.

Today UpdateTast in QuestStats checks and loops over TaskObj, KillObjects and EatObj, each time by going through SingletonForScripts<QuestManager>.Instance. It builds one Mission card per entry, and a running number keeps rising across all three lists. The only thing I want to change is how the manager is reached. Each count check and foreach should read QuestManager.Instance, so QuestManager has to expose that accessor. I am not switching to a field cached on QuestStats. A cached reference could go stale when the scene is rebuilt, and the loader clears the manager's lists and reloads between test runs. Instantiation, the FindChild lookups and the numbering logic stay exactly as they are.

The same substitution is needed in the scene loader, which grabs the manager before clearing its three lists, and in the QuestStats tests. The generic helper still has other users, since the tests resolve Image through SingletonForScripts<Image>.Instance, so it probably stays in place. The key edge case is that adding a second QuestManager component must not replace the instance already returned. The test should keep asserting Assert.Same(first, QuestManager.Instance) after that second AddComponent. The card tests should also keep pinning the output. Clearing TaskObj should renumber the remaining cards from 1, and adding 41 EatType entries should produce cards numbered 1 through 43.